On postback, the radio-button list control forgets which option the user picked and falls back to the configured default selection. The user's submitted choice should survive the round trip, because otherwise forms that redisplay after validation or server events silently lose input.

In OnLoad the control clears Items, rebuilds one ListItem per entry in radios, and marks an item Selected when it equals the SelectValue property. This runs on every load, postbacks included. Because Items is cleared and rebuilt after the posted data has probably already been applied, the user's choice is thrown away and the item matching SelectValue gets selected again. Moving the rebuild behind a !IsPostBack check would not work, since the items would then be missing on postback unless view state restores them, and that still needs a look.

So I keep the rebuild as it is and only change which value it selects. When Page is not null and Page.IsPostBack is true, I read Page.Request.Form[UniqueID]. If that is null, for example because nothing was checked, or if the page is not posting back, I fall back to SelectValue. Tests should cover three cases: the posted value wins over SelectValue, a postback with no selection keeps SelectValue, and the first load uses SelectValue.